The teacher media view misbehaves in several ways. Cards whose preview or file path is stored relative to the cache folder do not resolve to real files. Scrolling back to the top leaves placeholder cards instead of the real ones. Reloading the view seems to stack scroll handling. Images dropped in from outside get a chapter id that other uploads would not produce. Deleting a folder may not be saved before the view moves on. After a cancelled rename, "new folder" renames instead of creating. Starting a drag and moving fast onto a folder or empty space can crash. All of these should just work.

The view reloads by clearing the element and folder panels, scrolling `CardFolderContainer` to the top and attaching `CardFolderContainer_ScrollChanged` again. It never detaches the handler first, so every reload adds one more subscription, and the swap logic runs several times per scroll event. I will detach before attaching so there is exactly one handler however often the list is filled. I will check that the sibling presentation view's `PresentationViewSV_ScrollChanged` wiring gets the same treatment, plus its matching top-of-list condition and a guard in `fillSearchResults` against adding the same page twice.

The scroll handler returns early when `e.VerticalOffset == 0`. The idea is that the top is already built by `fillSourceList`. But when the user scrolls down, cards above the viewport become placeholders, and scrolling back up lands at offset zero, where the handler bails out, so those cards never come back. The early return should only apply when the offset is zero and `e.VerticalChange` is also zero, meaning nothing actually moved. A real scroll to the top then swaps the cards back in. The `ViewportHeight == 0` guard stays.

When cards are loaded into `allCards`, `preview_image_de` and `file_path_de` can hold paths like "teachers\...". These are relative to the cache folder, and the delete cleanup already resolves them against `Globals.cachePath`. I will do the same resolution as each card is added, so everything downstream sees a full path. This indexes the dictionary directly, so it assumes both keys are present and non-null on every row. The query probably selects them, but I still need to check how `db.Execute` returns NULL columns. The card detail control has its own path handling: it uses the program folder for "modules" paths and treats anything else as absolute, which only works if these paths arrive already resolved.

`saveExternalImage` writes `folderSelected` directly as `chapter_id`. `fileUpload` stores it with a "folder" prefix. I will build the id the same way: keep it as is if it already contains "folder", otherwise prefix it. That way external images appear in the same folder as uploaded ones.

The folder delete calls `SaveChangesAsync()` without awaiting it. It then pops the breadcrumb and moves on, which can race with the removal. Making the surrounding method async would touch its callers, so the synchronous `SaveChanges()` is the smaller fix. `ucNewFolder` shares one `OkClick` event between create and rename. The rename side removes only the create handler, so cancelling a rename leaves `UcNewFolder_OkClickUpdateFolder` attached, and the next "new folder" renames. The new-folder button will remove both handlers and add the create one. The rename paths will also remove their own handler before adding it, so repeated clicks don't stack.

Dragging currently picks `_realDragSource` only once the pointer passes the drag threshold, using whatever `e.Source` is under the pointer at that moment. By then the pointer can be over a folder or empty space. `cardHolding` then returns null, and `CaptureMouse` throws. I will take the card at the press, where `_isDown` is already decided.

Tests should check that:
- reloading twice still fires the scroll handler once per event;
- scrolling down and then back to the top restores the real cards;
- a "teachers\" path is resolved to a full path under the cache folder;
- an external image gets a "folder"-prefixed chapter id;
- a cancelled rename followed by "new folder" creates a folder;
- a fast drag from a card onto a folder does not crash.